The civilian NPC script is hard to read because several members have names that hide what they do. The hash for the wall-jump animator flag looks like a property, not like its sibling hashes. The constant-force component has an unclear name. The distance-search fields do not say that they hold the running minimum and its index. A bool parameter is called an "ID". The callback that ends the bull jump has a garbled name. I want these names to say what they mean, with gameplay and animation behaving exactly as they do now, so the NPC code is easier to maintain.

Today the script caches animator parameter hashes in fields named idleBool, deathBool, locomotionBool and jumpBool. The wall-jump one is the exception: it is called IsWallJump, which reads like the animator parameter string or a property. Every animation method (IdleAnimation, JumpAnimation, JumpOnWallAnimation, LocomotionAnimation, DeathAnimation) passes it to SetBool. I'll rename the field to wallJumpBool to match the pattern. The string given to Animator.StringToHash stays "IsWallJump", because that is the animator controller's parameter and must not change.

The ConstantForce is held in constt, which says nothing. Every write to it sets a vertical force: minus 10 when dying, minus 100 at the end of the bull jump, plus 1, minus 55 and minus 100 in the collider-resize helpers. In practice it acts as adjustable extra gravity, so gravityForce describes it. In ShortestDestination, originalDistance is really the smallest distance found so far, and target is the index of that nearest point. shortestDistance and nearestIndex say that directly. I'm only renaming here and not changing the search itself. RegisterHitter takes a bool called typeID and stores it in shouldRegisterHit. A bool is not an ID, and hitByPlayer is my best reading of what the flag carries. That reading is probably right given how it is used, but the callers still need a look to confirm it.

The riskiest rename is SetBullJuu. It is only reached through Invoke("SetBullJuu", 1.6f), and string-based Invoke is not checked by the compiler. If I rename the method and miss the string, nothing fails at build time. Instead the bull jump never ends: isJump stays true, the minus 100 force is never applied, and LocomotionAnimation is never called. So the method and the string have to change together to EndBullJump. I also need to search the project for any other Invoke, CancelInvoke, SendMessage or animation event that names the old method. RegisterHitter keeps its name, so string callers of it are unaffected; only the parameter changes.

I considered replacing the string Invoke with a coroutine or nameof so the compiler guards it. That would change timing semantics, for example how CancelInvoke interacts with it. It is more than a naming cleanup, so I'm leaving the mechanism alone. The renamed fields are all declared private with no serialization attribute on their declarations, so no inspector values on prefabs or scenes should be lost. The public fields (wayPoints, destinationPoints, isDodgeable and the rest) keep their names.

The sibling class NPCCiviliansOriginal shares the same members: IsWallJump, constt, originalDistance, target and RegisterHitter(bool typeID). It should get identical names so the two stay easy to compare. It is also worth tidying the nearby detector scripts in the same pass, where the names are similarly unclear. Those include the GetTarget helper that actually parents the prey to the jaw, and the setIsCollided callback that actually clears the flag. The detector scripts also pass magic numbers to playNPCSound where the SoundManager.NPCTYPE values read better. Any string Invoke in those files needs the same care as EndBullJump.

Since behaviour must not change, a check should pin down the observable effects. After CivilianBullJump the NPC should return to locomotion after 1.6 seconds, with the constant force at minus 100. The wall-jump animation should still set the IsWallJump animator parameter true while the other states clear it. ShortestDestination should return the same index as before for the same layout of destination points. The death path should still set the minus 10 force and destroy the object after 5 seconds.